In the batch job that looks up fleets with expired insurance, the loop variable is named `obj`. This hides what is being processed and makes the notification lookup hard to read. Rename it to something descriptive, and leave the behaviour exactly as it is.

The batch routine calls `_fleetDao.getFleetDtosWithInsuranceExpired` for today's date and ACTIVE fleets. It then iterates the results with a loop variable called `obj`. Each element is a fleet DTO. The loop reads its AccountNbr, FleetNbr, FltExpYear and FltExpMonth to ask `_iCorrespondenceQueryService.getLetterNotificationDto` for an "INS_EXP" notification. When none exists, it checks EMailID. The generic name makes the block harder to follow, especially since the EMailID branch is still empty and will probably be filled in later.

I am renaming the variable to `fleet`, which matches the collection `fleetDtos`. I am choosing that over something longer like `fleetDto` because it reads cleanly in the property accesses. The change is purely a rename inside the loop body, and I need to catch every use, including the EMailID check. Nothing outside the loop refers to it. No behaviour changes, so existing tests of this batch path should still pass without modification.